Decoding a viewport image through the Magick path (for example TGA) produces wrong colours wherever pixels are semi-transparent, because the straight-alpha bytes are treated as premultiplied. Decoded bitmaps should hold correctly premultiplied colour, so compositing and display match the source image.

Right now the decoder calls ToByteArray with PixelMapping.BGRA, which gives straight (unpremultiplied) alpha. It then copies those bytes unchanged into an SKBitmap whose info says Bgra8888 with SKAlphaType.Premul. Skia therefore treats all colour channels as already multiplied, so translucent pixels come out too bright or otherwise wrong. Fully opaque pixels look fine, which is probably why this went unnoticed.

The fix is to describe the buffer honestly as SKAlphaType.Unpremul and then convert it. CopyBgra already exists in this class and should produce a premultiplied copy, but I still need to confirm that it targets Premul, and I don't want to reimplement the multiply by hand. Because the temporary bitmap is never returned, the catch-and-rethrow becomes a finally that always disposes it. A test should decode a TGA with a half-transparent coloured pixel, check the premultiplied channel values, and check that an opaque pixel is unchanged.